The guild tests only cover creating a guild when diamonds are short, and they still drive the guild screen through flat control paths and a loose "name appears somewhere" check. The screen now groups its controls into list, create and info panels, so those paths no longer reach them. Beyond creation, finding, joining and leaving a guild, the member list, the guild log, the leader's join-level setting, the notice and its word filter, and disbanding are untested. The suite should cover these on the current screen, so regressions in the guild flow get caught.

Today the suite has a single test, guildCreatedForDiamonds. It enters town as guildman1 at level 30 and opens the guild screen. It clicks UITownGuild/Btn_onGuildCreate, types into UITownGuild/m_groupGuildCreateInput and presses Btn_onGuildCreateOK. It expects the "钻石不足" message box, has the server grow the role with 1000 diamonds, and retries. At the end it only checks that "Alpha12" appears anywhere in g.show(). Those paths assume a flat screen, but the guild UI now has an m_groupGuildList with its create button and search, an m_groupGuildCreate dialog, and an m_groupGuildInfo panel. The war temple tests probably reach the create button through the list group too. I need to repath the existing test and pin its result to the info text: name, level 1, members 1/25, contribution 0, then the ranking.

The steps repeat across tests, so I want small helpers instead of copying click sequences. openGuild clicks the town icon and waits for either the list's create button or the info description, because the screen shows one or the other depending on membership. create presses OK, waits until the role has a guildID, and then waits for the description to start with the name. One wrinkle: a list reply can arrive on the way and leave the list showing instead of the info. In that case I close the screen so the next open lands on the info panel. search types into the list's search input and waits for the first ItemGuild row's name. leadGuild puts an account at a level, tops it up to 1000 diamonds and creates the named guild. It returns early when the role is already in a guild, because the server state outlives a single run and the fixture is shared across the collection.

The join test covers T42, T44 and T45. The leader opens the settings menu and checks its two entries, "入会设置" and "解散公会". It sets the join level to 40 and waits for m_selfGuildInfo.needLevel to become 40. A second account at level 30 searches "Beta" and checks the row: the leader, "加入条件: Lv.40" and "人数: 1/25". Its join is refused with "等级不足" and it stays out. Regrown to 40, it joins, and the info shows 2/25. The member grid lists the leader and then the joiner, each with its own colour tag. The settings button reads "退  出". The log holds the creation line and then the join line. Leaving asks "确定要退出公会?" and ends back on the list with no guild.

The notice test checks the default "欢迎加入". It submits a notice containing a filtered word and expects "[ff0000]含有非法内容" with the dialog still open. A clean notice is then shown and closes the dialog. Finally the leader picks the second menu entry, confirms "确定要解散公会?", and ends with no guild and the list showing.

For edge cases, the order of members in the grid matters, since the first clone is the leader and the second is indexed [1]. Label text keeps its escaped newlines as "\\n", so the assertions use the escaped form. The refused join has to leave inGuild false before the same account is grown and retried. Every test closes the screen at the end, so the shared fixture starts the next one in town.

Each account name is used by only one test, so reruns stay idempotent through leadGuild's early return. guildCreatedForDiamonds keeps its own early return when guildman1 already has a guild. I'll add a role accessor and an inGuild shorthand so the waits read cleanly, and widen the header comment to describe the issue range.